The hero shop refresh-time shortening event does not work as configured. When the "change time" event is running, the shop refresh is not moved earlier. When only the "change cash" event is running, the refresh moves anyway. Separately, loading the hero collection breaks if the server's comma-separated HERO_GET_LIST has an empty entry, such as a trailing comma or an empty string. Both should be handled correctly.

After setting HeroManager.i.changTime from the server time, the code checks IsOpenEvent for HERO_SHOP_CHANG_CASH. It then reads the minutes value from HERO_SHOP_CHANG_TIME and subtracts temp * 60 * 1000 from changTime. So the gate and the value come from different events. The shortening applies whenever the cash event is open, even though the amount is read from the time event, and it is skipped when only the time event is open. The fix is to gate on HERO_SHOP_CHANG_TIME, the same event the value comes from. The alternative, reading the value from the cash event, would apply a cash amount as minutes, so it is wrong. The same mismatched gate sits in another NetManager handler that sets changTime from gTime, and it needs the same correction. I'll also update the comment, which currently describes the mismatch.

For the collection list, Split(',') on an empty string or one with a trailing or doubled comma produces empty entries, and int.Parse throws on those. I'll split with StringSplitOptions.RemoveEmptyEntries so only real ids remain. Whitespace-only or non-numeric entries would still throw, and that is acceptable here. Tests should check three things: only the time event open shortens the refresh by value × 60000 ms, only the cash event open leaves it untouched, and "101,205," and "" parse without exceptions.